The codebase's root namespace is moving from PRIRONOR.Calralio to PRIRONOR.Lars3. The drive serial number data file still declares and imports under the old root. That will no longer match its renamed base classes or its sibling files, so it breaks the build. It needs to follow the new root.

This file declares itself in PRIRONOR.Calralio.AnaNewDevices.Aquarius.Data.DDrive.SerialNumber. It imports the Aquarius BaseClasses.Data namespaces: the root one, plus Counters, DeviceProperties and ModifyMultipleData. The root-namespace rename is happening across the project. The neighbouring DDrive SerialNumberActivity and SerialNumberActivityViewModel, the Burette files and the ModifyMultipleData base classes all move to PRIRONOR.Lars3. If I leave this file alone, its usings point at namespaces that will no longer exist. It would also sit alone in a namespace separate from the other DDrive.SerialNumber types it belongs with.

The fix is a mechanical swap of the Calralio segment for Lars3 in both the four usings and the namespace declaration. The rest of the dotted path stays exactly as it is, and nothing in the class body changes. I could add a type alias or keep a forwarding namespace, but that would leave two roots to maintain, so I won't. While here, I'll check whether every import is still used, since some sibling files drop unused ones. A clean build is the real test. A search for leftover "Calralio" references, including in XAML, resources and reflection-based type names, should probably also come up empty.